When a save has both a regular and a temporary spawn point, `GetSpawnScene` and `GetSpawnID` report the temporary one, but `LoadSpawnPoint` applies the saved door. The player can then enter the temporary level at a door from another level. Loading should use the temporary spawn first, matching the getters.

The current test states the odd rule outright. With `lvl_A`/`door_a` saved and `lvl_B`/`door_b` temporary, the getters return the temporary pair. `LoadSpawnPoint` still sets `LevelSpawn.currentSpawnID` to `door_a`, and only falls back to `door_b` when the saved ID is empty. So the loading path probably runs its own precedence check instead of going through `GetSpawnID`. I want `LoadSpawnPoint` to take the same precedence the getters do, ideally by calling `GetSpawnID` rather than copying its logic, so the two paths can't drift apart again. Keeping the "saved door wins unless empty" special case makes no sense, because the scene and the door could come from different levels.

The test is rewritten to pin this down. Loading with both points set gives `door_b`. After `ClearTempSpawn`, the getters return the saved pair `lvl_A`/`door_a`, and a further load gives `door_a`. The empty-saved-ID case no longer needs its own step. Any other callers that relied on the old order still need a look.